The paging and filtering queries in the ReportedBy business logic still label their string-based OrderBy and Where calls as coming from System.Linq.Dynamic. The project now relies on System.Linq.Dynamic.Core, so these notes mislead anyone tracing where the string-expression extensions come from. They should name the library actually in use.

The ReportedBy queries build string expressions such as "it." + sortColumn + " " + sortDirection for OrderBy, and "it." + whereColumn + " = @0" for Where, before Skip and Take handle paging. Each of those calls has a trailing comment pointing at System.Linq.Dynamic as the source of the string overloads. That is now stale, since the dynamic LINQ dependency is probably being moved to System.Linq.Dynamic.Core. I only want to update the comments so they name the right package, and leave the query logic, the "it." prefix and the @0 parameter alone.

Whether the using directives and the "it." syntax still behave the same under the Core library is a separate question. That needs a look elsewhere, along with a run of the paged and filtered ReportedBy loads to confirm that sorting and filtering still work. Nearby, the Company logic gets a small tidy of Guid qualification. That is unrelated cleanup in the same pass.